In the ECS, several deformation components share one signature bit. When one of them is removed from an entity, the shared bit is cleared anyway, so the entity's other deformation components report as absent even though their data is still stored. Removing one component must leave the others visible and usable.

Right now, removal calls RemoveData on the component array, maps the component name to its ComponentType with GetComponentTypeByComponentName, and clears that enum's bit in entity.Signature. Several component names probably map to the same ComponentType, so they share one bit. The presence check looks at the bit first. Once one component clears it, every sibling looks missing. The comment in the code already admits this.

The fix is to clear the bit only when no other component of the same ComponentType is still stored for the entity. To find out, I walk componentArrays, skip the array for the name being removed, and skip any array whose name maps to a different type. For each remaining array I ask whether it still holds the entity. The arrays are probably generic with no shared interface exposing IsContainsTheEntity, so I call that method through reflection and skip an array if the method is missing. Adding an interface would be cleaner, but it touches more code than this fix needs. Removing the component itself first means its own array can't count. A test should add two deformation components and remove one. The other should stay reported present. After removing the second, the bit should be clear.